ComputeCollisionResults in GpuCollisionSolver builds a new blend effect every time it runs and never releases it. Over a long optimization it is called often, so GPU resources pile up. Each call should clean up after itself once its results have been read back.

Right now ComputeCollisionResults disposes the old shared CapsuleData texture and uploads a new one. It then creates a fresh blend effect, renders into that effect's target and unbinds it with SetRenderTarget(0, null). Finally it copies the Vector4 results into array3 with GetData over the CapsuleCount by frame-count rectangle. The effect is local to the call and never disposed, so every call leaks it, and with it probably its render target. The fix is to dispose blendEffect right after GetData, before returning. At that point the data sits in a managed array and the target is no longer bound.

I could instead cache the effect on the solver and reuse it, the way CapsuleData is kept. But its size depends on array.Length, which changes between calls, so a per-call effect that is released at the end is simpler. I will update the method's comment to say this.

A test should call the method many times, with different frame counts, and check that the results still match and that GPU resources do not grow.